Several list/info classes fail to reach the shared App service when they resolve their concrete list and item API types and their property descriptors. `Global.App` is read as App in the root namespace, but the App these classes need probably sits under an identifier named Global. These references should bind to that App so the classes compile and resolve types correctly.

In VB, `Global` is a keyword that means the root namespace, so `Global.App.GetAPITypeForInterface(...)` looks for App at the very top. This file uses that form in two places: `InitializeClass`, which sets `_ListType` and `_ItemType`, and the shared `PropertyDescriptors`, which resolves `GLARPplAccountView`. Several sibling classes repeat the same pattern. The App that owns `GetAPITypeForInterface` is probably declared inside a namespace or type literally named Global, not at the root. If so, the keyword form either fails to bind or binds to the wrong thing.

Writing `[Global]` escapes the keyword, so the name is looked up as an ordinary identifier from the current scope. I could instead spell out the full root-qualified path or add an Imports. The bracket form is the smallest edit, though, and I can apply it the same way across every affected class. One thing I still need to check is that no nearer `Global` identifier inside these namespaces shadows the intended one.

A build should confirm the references bind. A test should confirm that `_ListType`, `_ItemType` and `PropertyDescriptors` still return the registered API types, derived ones included.